The Tamyouz registration screen identifies its "how did you hear about us" survey with a bare number, 2, both when checking whether the user already answered and when submitting answers. Other service screens do the same with their own numbers. We want these ids to be readable and consistent everywhere, without changing which survey each screen uses.

Right now the registration view passes the literal 2 to CheckIfAnsweredSurvey to decide whether to hide the questions (HasQuestions = false). It also sets UserAnswerDto.ServiceId to 2 when it builds the answer. These two values must stay equal. Otherwise a submitted answer would not hide the survey on the next visit. With bare literals, nothing ties them together or says which service 2 stands for. I will use (int)ServicesEnum.Tamayoz at both sites, as the Bebras, Training and Ibdaa view models now do. I am not adding a local constant, because one shared enum keeps every screen on the same set of names.

The main risk is the value itself. I still need to confirm that ServicesEnum.Tamayoz is 2, or the backend will see a different survey. The Kangaroo screen uses SurveyType.Kangaroo rather than ServicesEnum, which is a little unclear. I should check that both enums agree on the numbering. A test should check that the answered check and the submitted ServiceId both use the same value, and that this value is 2.